The enum-conversion helpers compare their integer inputs against bare literals. The HTTP action mapping uses 7 through 15, and the backup trigger check uses the bit masks 32 and 64. These numbers repeat values that the enums already define, so if an enum value changes, the mapping silently drifts. Tie the comparisons to the enum definitions so there is one source of truth and the code reads clearly.

Right now the switch maps the integer type to Const.HttpAction members using hard-coded cases 7 to 15, with anything else falling to Unknown. FromExternalTriggerToEnum tests type against the masks 32 and 64 to pick DummyPotFilesModified or MBRDetection, and it checks 32 first. The literals only work if the enum members happen to carry those exact values. I'll replace each literal with a cast of the matching member, such as (int)Const.HttpAction.Get. The casts are compile-time constants, so they stay valid as case labels. I prefer this to a direct cast of type to the enum, because that would lose the explicit Unknown fallback for out-of-range values.

This only preserves behaviour if each member's value equals the literal it replaces. I'll check the enum definitions before relying on that: Get through Intranparent should be 7 to 15, and the two trigger members should be 32 and 64. If any member is 0, the bitwise test would never match. The precedence between the two flags has to stay the same. This fits with moving other magic numbers into named constants elsewhere, such as OsAnyServer. A test should feed each value 7 to 15 and assert the mapped member, feed an unmapped value and expect Unknown, and cover the trigger combinations, including both bits set.